Township generation has two problems. When district placement looks at a neighbouring street tile, a tile that already belongs to the district being placed is treated as a different neighbouring district. Also, the check that keeps a gateway inside the world lets through an exit whose world position equals the world size exactly, which is one past the last valid coordinate. Both should be fixed so district merging is correct and every gateway lands inside the map.

In the district placement loop, for each point I step one tile in a direction and, if _township.Streets contains that tile, I take its District as nextToDistrict and go on to handle swapping and merging with it. Nothing there checks whether that district is districtList[key], the one I am placing now. So the district's own tiles count as "next to" it, and the neighbour logic can act on the district itself, which is probably where the bad swaps come from. The smallest fix is to add that check to the same condition, so only a street owned by some other district sets nextToDistrict. The swapPos and nextToDistrict defaults stay as they are for the case with no neighbour.

For gateways, the world position is townshipPos plus exitPoint times Township.RoadTileSize. It is rejected when it is below zero or strictly greater than WorldBuilder.Instance.WorldSize. Valid coordinates run from zero to WorldSize minus one, so a position exactly equal to WorldSize passes the check and probably indexes out of range later. Changing both upper comparisons to greater-or-equal closes that gap on both axes. A test should place an exit at exactly WorldSize and expect it to be skipped, while WorldSize minus one is still accepted. A second test should confirm that a district surrounded only by its own streets records no neighbour.